Opening the entries screen is meant to detect when the following year's budget has prior-year actuals that are out of date. It should name that year in the prompt and, if the user accepts, refresh those actuals and mark the budget as definitive. Nothing currently guards this behaviour, so a regression would go unnoticed. It needs a test that pins down the prompt, the refreshed figure and the status change.

The entries form, frmEntries, probably checks on load whether a budget exists for the year after the current one. If so, it asks whether its prior-year column should be brought up to date. I want one end-to-end test that builds the smallest dossier that triggers this. That means a diary, one expense ("Facture 12"), and a budget row for Year + 1 with budgstatut 1 and budgstatutdef False. It also needs a detail line for item D01 with a budgeted amount of 100. I insert these rows with plain SQL through d.Exec rather than through the budget screens, so the test depends only on the entries form. The detail row gets its budget id from Globales.dbFAEG.Get_LastID on budgets_items.

I queue a Yes answer in TestSupport.Answers, show the form, and pump messages. Then the test asserts three things. There is exactly one message, and it contains "doivent être mis à jour : " followed by the next year. budgdetcptm1 becomes "75", which is probably the amount the Expense helper posts on D01. budgstatutdef flips to true. The budgeted 100 is deliberately different from the expected 75, so copying the wrong column would fail. Asserting a single message also catches duplicate or stray prompts on load.